In the goods-out dialog, a clerk may type a partial payment first and then settle on the final amount. The sale should then be saved as paid in full, with the payment equal to the amount and no supplier required. At present this sequence probably stops the sale or keeps the stale partial payment. Add a regression test that pins the expected result.

The goods-out tests already cover the dialog refusing a sale with no goods. They do not cover the order in which a clerk edits the money fields. In dlgGoodsOut, calcPay and calcCostTotal react to one another, probably through focus or value-changed handlers. When calcPay is edited first, it probably gets treated as user-set. A later edit to calcCostTotal then leaves the payment at the old partial figure. The row looks like a part payment that leaves a balance owing, and the dialog then seems to ask for a supplier. So btnAdd either refuses the row or stores the wrong 付款. I still need to check the handlers that sync the two fields to confirm which of these happens.

To pin this down, I save a receipt so G1 has stock, then drive 商品出库. I enter the code and a count of 4. I focus calcPay and set it to 3, then focus calcCostTotal and set it to 12, then press btnAdd. The focus calls matter because they reproduce the real edit order. Finally I assert that GoodsOut stores 12 in 付款. If no row is written, the read comes back as 0 and the assertion fails, so the test also catches a refused save. The fix belongs in the dialog's sync logic. The test covers only this case and should not fix a policy for partial payments in general.